Several of the production-order screens in the Movimentos forms use local variable names that say nothing about what they hold. Examples are a TimeSpan called `x` for the batch cycle, tree-view indices called `count` and `count2`, a controller called `produtoeErp`, and an exception called `arvorexcept`. The sibling forms have similar cases. This makes the cycle-rescaling and tree-building code hard to follow and easy to misread during maintenance. The names should describe their role, and the explanatory comments should match them. Behaviour, messages and UI must stay exactly as they are.

The form shows a production order. It loads the product's ERP data through a `ControladorCadProdutoAcabado`, and the local holding that controller is named `produtoeErp`, which reads like a product rather than a controller. A second local, `produtoERP`, differs from it only by one letter and by case, so the two are easy to confuse. When the batch count changes, the handler parses `mskCiclo.Text` into a TimeSpan named `x`. It rescales `x` by the ratio of `txtQuantidadeCarga` to `QuantidadeAtual` and writes it back formatted. The tree-building method tracks the current work-centre node with `count` and the group node under it with `count2`, and the long comments describing them have to keep explaining what each counter means.

The problem is readability, not behaviour. The comments already carry the meaning the names should carry. My plan is to rename `x` to `ciclo`, `count` to `indiceCentro`, `count2` to `indiceGrupo`, `produtoeErp` to `controladorProdutoAcabado`, and the catch variable `arvorexcept` to the conventional `ex`. I will update every comment that names the old identifiers so they stay accurate. The related forms in the same namespace get the same treatment: `saidaTemp` becomes `saidas`, the product controller becomes `controladorProduto`, the operator controller becomes `controladorOperador`, `produtos` (a single Produto) becomes `produto`, `status` becomes `podeConcluir`, and `lote`/`pFormulaVenda` become `lotes`/`loteEncontrado`.

I could also restructure the tree code, for example by holding the returned TreeNode from `Nodes.Add` instead of re-indexing from `Nodes[0]`. That would remove the subtle dependency where the station group relies on `indiceGrupo` having just been reset to 0. It is tempting, but it changes logic, and this task is explicitly rename-only. Mixing the two would make review harder. I keep the index arithmetic and the `Nodes.Count - 1` updates exactly as they are.

Edge cases stay untouched on purpose. The cycle rescale still divides by `double.Parse(QuantidadeAtual.ToString())`, so a zero current quantity still yields infinite or NaN ticks before the cast to long, as the existing comment says. I am not altering that expression beyond the variable name. Likewise, the MessageBox text "Ocorreu um problema ao carregar a Tree View!" and its concatenation with the exception message stay the same. In the conclusion check, `podeConcluir` must start true and keep the same break pattern. Otherwise statuses outside the in-progress list would no longer leave the button enabled.

Because these are locals, nothing outside each method can reference them, and the compiler will catch any missed occurrence. The one real risk is shadowing or collision. `produto` is already a name in the first form's scope, and in the label method `produto` must not clash with another local. I need to check each method for existing identifiers with the new names before renaming, especially `controladorProduto` near a class field probably named `controlador`.

There is no behaviour change, so a test only needs to confirm equivalence. Changing the batch count from 2 to 3 on a 02:00:00 cycle should still produce 03:00:00, along with the same total quantity text. The tree should still place stations, machines and raw materials under the right work-centre group nodes when a centre has only machines, or has all three groups. The conclude button should stay disabled when the order is producing, started or resumed and any raw material, intermediate or scrap item is not Iniciado.